The outfit-handling class for the stick man reads noisily. Every spawn and removal of a worn item spells out the full engine base-class path, and the null checks in the head, eye and mouth release methods use a double-negative form that is hard to scan. The class is a MonoBehaviour, so the engine's instantiate and destroy helpers are already available directly. I'd like the class tidied to the plain, idiomatic form so it is easier to read and review, with no change at all to how items are equipped, swapped, removed or how outfit codes are reset.

Today StickManUI manages worn items in slots: head, eye, mouth, left and right hands, and left and right shoes. Each setter either swaps an existing item for the new prefab or, when the slot is empty, creates one. Swapping calls UnityEngine.Object.Destroy on the old object, then UnityEngine.Object.Instantiate with the prefab's position and rotation, and parents the result under the matching anchor transform with worldPositionStays false. The combined hands and shoes setters, and FreeHands, FreeShoes, FreeHead, FreeEye and FreeMouth, use the same fully qualified Destroy. FreeHead, FreeEye and FreeMouth guard with the form !(head == null), !(eye == null) and !(mouth == null).

Nothing here is broken. The problem is readability. The class inherits from MonoBehaviour, which derives from UnityEngine.Object, so Destroy and Instantiate are inherited static members. They resolve without qualification inside the class. The long prefix appears dozens of times and hides the actual work. The double-negative guards make the reader evaluate a negation around an equality when a plain inequality says the same thing.

I'll drop the qualification everywhere and turn the three guards into head != null, eye != null and mouth != null. I'm keeping everything else as it is: call order, arguments, SetParent calls, sibling ordering and outfit-code resets. The class already has quirks, such as resetting codes in FreeHead, FreeEye and FreeMouth only when an item was worn, while FreeHands and FreeShoes reset unconditionally, and moving only a newly placed head to last sibling. Changing those belongs in its own change with its own review, not in a tidy-up. I'm also not extracting the repeated destroy, instantiate and parent sequence into a shared helper. That would be a bigger structural change, and the head, eye and mouth branches differ in ID comparison and sibling handling.

The main edge case is null semantics. UnityEngine.Object overloads both == and !=, and != is the negation of the overloaded ==. So head != null still treats a destroyed-but-not-yet-collected object as null, exactly as !(head == null) did. Dropping the qualifier could only change meaning if another Destroy or Instantiate member were in scope. That would be one declared on StickManUI itself with a compatible signature, since an inherited member is found before anything brought in by a using static. That still needs a quick look in the rest of the class and its usings. If a user-defined Destroy or Instantiate exists, the unqualified call would bind to it instead. The qualified form may also have been there to avoid a clash with System.Object if using System is present. Method calls named Destroy and Instantiate don't suffer that clash, so it isn't a concern here.

No other file should need to change. The public surface, the setters and the Free methods, keeps its names and behaviour. Callers are unaffected.

Tests should pin behaviour, not syntax. In a play-mode test, setting a head with a different ItemInfo.ID should destroy the previous instance and parent a new clone under HeadPos. Setting one with the same ID should leave the existing instance in place. Calling FreeHead, FreeEye or FreeMouth on an empty slot should not reset the outfit code, and calling them on a filled slot should reset it and null the field. FreeHands and FreeShoes should clear both sides and reset their codes regardless. The left/right setters should honour a null LeftPart or RightPart by clearing only that side. If these pass unchanged before and after, the cleanup is behaviour-neutral.